Pausing a basket only hides its gem: the basket keeps walking its path, so a "paused" basket drifts away. Pausing should freeze it where it is, and playing again should resume it from there. Restarting a finished path must still work.

Right now DOPause just calls gem.SetActive(false) and touches nothing else. Update keeps stepping toward vecs[currentIndex] whenever currentIndex < vecs.Count, so movement and arrival timing carry on. DOPlay only does something once the path is done, when it resets currentIndex to 0. I'll add an isPaused flag that DOPause sets and DOPlay clears, and have Update skip its whole body while paused. I prefer this over toggling enabled or moving positions around because DOPlay's restart behaviour stays as it is and the change stays local. Because the gem update is skipped while paused, the gem stays hidden until play, and then Update sets it again from currentIndex == 2. I'm also starting lastArrivedTime at -1 instead of 0, matching BoatCom. That is probably an "not arrived yet" sentinel, so a component created later still waits at its first point. I still need to check how Update reads it.

The test should create a basket, run briefly, and pause it. After more time passes its localPosition should be unchanged. After DOPlay and more running, its position should differ from the paused one.